Scanning a bus with the DP demo gives wrong results once more than one slave is found. All scanned slaves end up with the same configuration data, so a slave such as the one at address 6 does not return all of its outputs. Slaves that have outputs but no inputs never get output data written. The master's address from the command line is ignored. The preconfigure step reports success even when it configured nothing. Scanning should give each slave its own parameters, drive every slave that has outputs, and honour the master address.

The scan path finds a slave whose diagnostic request comes back with status OK. It then stores _dpSlaveParaSetTemplate itself into _slaveParaSets[slaveAdd] and fills in PrmData and the CFG bytes through that reference. Every scanned slave therefore holds the same object. The last slave written wins, and the para set downloaded for slave 6 carries another slave's CFG bytes. I want each slave to get its own C_DP_SLAVE_PARA_SET built from the template. It needs a fresh C_DP_PRM_DATA with the scalar fields copied, and a fresh C_DP_CFG_DATA that takes only CfgDataLen, because the CFG bytes are filled per slave right after. UserPrmData, AATData and UserData are copied by plain assignment. If any of them is a reference type that later gets written per slave, it would still be shared, so that is worth a look. A full deep-clone helper would be tidier, but copying inline keeps the fix local to the one place that creates these sets.

The output thread picks its active slaves once, filtering on SlaveParaSet != null and nNumberInputs > 0. That is the wrong field for a thread that writes outputs. A slave with outputs only, like the one at address 7 with 0 in and 2 out, is skipped. A slave with inputs only would be picked up for nothing. The filter should test nNumberOutputs > 0.

Master initialisation sets MasterDefaultAddress from Global.MasterAddr and then sets it to 0 under a comment about master-master communication. The second assignment silently discards -m1. It should go, and the class-2 and bus-parameter lines after it stay as they are. The preconfigure routine returns true after its closing brace whether or not the block that sets up the slave ran. I want true only from inside that block, after the "preconfigured DP slave" message, and false otherwise, so callers can tell that nothing was configured.

DpHandleEvent locks _profiSdb and then reads the field again inside the lock. If DPServiceConIndReceived swaps the field in between, it handles a different descriptor than the one it locked. I read the field once into a local and use that for both the lock and the call, as the FMB layer does with lockObject. In the other DP layer copy, the same method also sets Global.CanReadServiceInterface back to true, and Global now clears the flag for any layer that has a handler. Whether this copy needs the same handshake still needs checking against its read thread.

A test should scan a stub bus with slaves at 2, 3, 6 and 7 and -m1. It should check that the master reports address 1. It should check that slave 7 is found with 0 in / 2 out. It should check that slave 6 returns four identical input bytes, which shows it got its own CFG data. Finally, after the output thread ends, it should check that slaves 2 and 7 hold the same counter byte pair.